The parameter names on the `DeviceAttributes` constructor no longer say what they mean. They name the hardware ("local storage", "network share", "disk API") where they should name the support or capability being reported. They should be renamed so callers read correctly. Every device type must keep reporting exactly the same values.

In this provider the attributes are built with `hasLocalStorage: false` and `hasNetworkShare: false` as named arguments. After those, `hasDiskApi` and `!hasDiskApi` are passed by position. The other attribute builder names only its last argument, `hasDiskApi: false`, and passes the rest by position. Renaming the constructor's parameters therefore breaks exactly the call sites that use the names. Positional arguments keep compiling. So I update the named arguments to the new parameter names and leave the values alone. I do not add an overload that accepts the old names, because that would leave two vocabularies for one concept.

One subtlety here is that a named argument followed by positional arguments only compiles if it sits in its own position. The new names must therefore map to the same slots, and I keep the argument order unchanged. Other callers, probably tests and further providers, still need a check for the old names. A test should construct attributes through both builders and pin down that the storage flags, the combined sixth flag and the last flag come out as they did before.